The AT970 swipe test only simulates a card by reopening the printer, so it never checks a swipe that arrives while the card screen opened from the main menu is already showing. I want a test that swipes a realistic track 2, with its sentinels, into that open screen.

Today `FrmMainTests.Swipe` sets `STUB_MSR_TRACK2`, calls `print.PrnDef_OpenEx()`, pumps 200 ms and then clears the variable. That only covers the case where the card data is already waiting when the printer opens. A customer who swipes while the form is up takes a different path, and nothing exercises it. The track used, "1234567890123456=2512101", also lacks the ";" start and "?" end characters that a real reader sends.

I will change `Swipe` so that it writes the track to the file named by `STUB_MSR_SWIPE` and pumps 500 ms, letting the open reader pick it up. Something still has to set that variable and read the file; I need to check where that happens. I will make `UseAT970` and `Swipe` Friend and move the test into `FrmCardTests`. The new test opens the form through `MenuItem14` and swipes ";1234567890123456=2512101?". It checks that the sentinels are dropped: the masked `TxtCardNO` is "1234-5678-****-3456", `g_sCardNum` is the bare number, `g_sTermAll` is "2512101" and `g_sTerm` is "2512".